When a touch control's label is rotated to an angle other than 0, 180 or -180 degrees, the text is not centred horizontally. It drifts sideways, and the drift grows with the length of the text. Rotated labels should sit centred in the control, just as unrotated ones do.

For rotated text, the paint code moves the origin with `TranslateTransform`, applies `RotateTransform(rAngle)` and `ScaleTransform`, and then draws at (0,0). Rotating a w×h box by theta puts its centre at ((w·cosθ − h·sinθ)/2, (w·sinθ + h·cosθ)/2) relative to the origin. So to centre it, the X offset has to be (Width − w·cosθ + h·sinθ)/2. The current X term has w and h swapped: it uses w·sinθ − h·cosθ. The Y term is already correct. At 90° the origin lands at (Width + w)/2 instead of (Width + h)/2. That is only right when the text box is square, which explains why long labels look worst.

The fix is to swap w and h in the X expression only and leave the Y expression alone. I'm not reworking this into a rotate-about-centre approach (translate to the centre, rotate, then draw at −w/2, −h/2). That would be cleaner, but it would also change how the existing scale step interacts with the layout. I still need to check whether w and h are measured before or after `Remote.instance.scaleFactor` is applied. A test should cover 90°, −90° and an oblique angle such as 45° with a long string, and it should check that the rotated text bounds are centred in `ClientRectangle`.